The base scene entity class lacks a common surface that the rest of the entity code expects. Player and character code calls animation playback, animation and attached sounds, head bars and head-icon lookups on entities in general, and reads a character spawn record. None of these exist at the base level today, so those callers fail to build or must cast to specific types. Every entity should answer these questions, with neutral defaults where it has nothing to show. It should also report a sensible "unknown" NPC type by default and keep raw turning internal to entities.

Today EntityCL gives its subclasses their position, mode and slot handling. It offers a public virtual OnEntityShow that only returns true, a public Dir(float) that sets mWantOrg and mWantRotation, and a GetNPCType that returns NPCType.None. It has nothing for animation, sound or head info. PlayerEntity now reads mCharacterSpawn and calls GetHalfAtlas and GetHalfIcon from its GetHeadIcon. The partial CharacterEntity keeps an EnttityBars mBars. So the base class has to declare these members, or none of that code builds.

I want the animation and audio calls (PlayAnimation, SetAnimation, IsAnimationPlaying, OnAnimationChanged, PlayAnimationAudio, StopCurAnimationAudio, PlayAttachedAudio) as virtuals with do-nothing bodies. The ones that return bool return false, meaning "this entity cannot show it". Callers can then treat any entity the same, and only the types that really animate override them. GetBars returns null, because only characters have bars. GetHalfAtlas and GetHalfIcon return empty strings. I could make these abstract, but then every plain object entity would have to implement animation it never plays, so virtual defaults fit better. mCharacterSpawn lives in the base class as a protected field, and it needs the BattleModule namespace.

Three smaller corrections go along with this. The default NPC type becomes NPCType.Unkown, which is probably the enum's name for "no specific type"; I still need to check the enum members. OnEntityShow goes away. Before I drop it I have to search for overrides and callers, because any override would stop compiling. Dir(float) becomes protected, so outside code can no longer turn an entity to an angle through it. Subclasses such as MountEntity keep access to it, though MountEntity's DirAtOnce calls Dir with a Vector3, not the float overload. Any outside caller of the float overload has to move to a public path, and I still need to look for those.

Tests should pin down the defaults on an entity that overrides nothing. PlayAnimation and SetAnimation return false, IsAnimationPlaying is false, GetBars is null, the half atlas and icon are empty, and GetNPCType is Unkown. They should also check that a mount still reports NPCType.Mount, and that PlayerEntity.GetHeadIcon returns whatever the virtual overrides supply.